Calls to the file system in this VMware collector code are written out as `System.IO.File` every time, while the same code uses `Path` and `Directory` unqualified. Every file operation should read consistently as `File` here and in the sibling collector and workbook files. It must keep resolving to the .NET file API and behave exactly as before.

The evidence-writing routine serializes to a temporary file and moves it into place with `System.IO.File.Move(..., overwrite: true)`. In the `finally` block it calls `System.IO.File.Delete` on the temporary path, and an IOException or UnauthorizedAccessException there is logged as a warning. The full qualification probably exists because a bare `File` could clash with some other `File` type reachable through this file's namespace imports. The fix I prefer is a `using File = System.IO.File;` alias placed inside the namespace declaration. An alias there takes precedence over types brought in by the outer `using` directives. That restores the short name without dropping any import. The alternative, removing whichever import causes the clash, would break other code that relies on it.

The alias does not beat everything. A member named `File` on `VMware` itself, or a type named `File` declared directly in `TeldeVia.DataCollection.Compute`, would still win or fail to compile. I need to check both. The other VMware partials, the RVTools collector and `XlsxAtomicFile` get the same alias so the style matches. The comment that mentions `System.IO.File.Delete` should say `File.Delete`. Behaviour does not change. A test should confirm that a successful write leaves only the final file with no temporary file behind, and that an existing target is overwritten.